Two spots in MainManager have needless noise: the support_count getter casts a value that probably already has the right type, and the interstitial ad request sets its ad unit ID to empty and then overwrites it at once. Tidy both without changing behavior.

The support_count property wraps _support_count. Its getter applies an (int) cast, but its setter assigns an int value with no conversion. The field is probably already an int, so the cast does nothing and suggests a type mismatch that does not exist. I'll confirm the field's declaration before dropping the cast, because the getter won't compile if the field is wider. The public setter stays as it is, since IAPManager relies on it and is responsible for saving.

In RequestInterstitialAd, adUnitId is set to string.Empty and then straight away to the ad unit string. I'll declare and initialize it in one statement with the same value. Nothing else in the method depends on the empty default, so the ad request, the field replacement and the closed handler all behave the same. Neither edit changes runtime behavior, so I see no new test to write. Building the project is the real check.